The entry timestamp format "yyyy-MM-dd HH:mm:ss" is typed out separately in the editor's date picker, the preview and publish calls, the file save code and the version-up converter. The same goes for the header-skip count in the entry loader. These should come from one shared definition so they cannot drift apart and break round-tripping of saved entries.

The literal "yyyy-MM-dd HH:mm:ss" is repeated in several places. The save routine writes it as the first line of lstSaveData. The version-up code writes it the same way. The editor uses it for dateTimePicker.CustomFormat and for the strings passed to WritePreview and WritePublic. A comment there already relies on the picker format matching what gets sent. If one copy changes, saved files and displayed or sent dates stop agreeing. I'll add a single constant on EntryData, DATEPICKER_FORMAT, and use it in every one of these places. The date belongs to EntryData, so the constant fits there better than in a separate constants holder.

In the loader, lstFile.RemoveRange(0, 5) strips the header lines before the body. The 5 is a magic number. I'll replace it with (int)EntryFileIdx.Entry so the skip count follows the header layout. I still need to confirm that Entry's index really is 5, and that the header order in EntryFileIdx matches the save order: date, title, theme, themeID, and then whatever comes next. A test should save an entry and load it back, checking that the date, the header fields and the Entry body all survive unchanged.